The ordering cost-center render fragments no longer line up with the rest of the client. The fragment container classes in this file store their child nodes, and callers such as `new NodesFragment(...).Invoke` use them as render delegates, but the classes do not render those children. The site-list hook has also been renamed in the shared components module, so the old `UseSites` calls are out of date. These views also belong in their own cost-center views namespace under `App.Ordering`. The site pickers and lists need to build and render the same way again.

This file holds the render fragments for the ordering cost-center screens. `SiteListRenderer` and the i18n variant that builds a `SiteListContext` both get site briefs from the shared app-basic hooks. They map the `LoadingState` to a plain list and bind that list to a binder through `adapt.Run`. Header and body content are put together by wrapping a sequence of `NodeRenderFragment`s in small container classes. One holds `nodes` and one holds `renders`, and code passes `new NodesFragment(...).Invoke` as the fragment delegate. The containers only store their constructor arguments, though, and have no `Invoke` with the render-fragment signature. That delegate has nothing to point to.

The sibling files show the fix being applied project-wide. In the transaction list, the cost-center list and the general config view, each node container gets an `Invoke(IComponent, RenderTreeBuilder, int)` that passes the work to `LanriNor.Client.Logistics.LoadingFragments.Sequence`. I will do the same here for both containers rather than write a loop over the builder in each class. A shared `Sequence` keeps sequence numbering and child ordering in one place. I use the fully qualified name because this file has no `using` for `LanriNor.Client.Logistics` itself. I keep the `nodes` and `renders` fields as they are, since the constructors and the call sites already depend on them.

The hook rename is mechanical. The app-basic site hook is now `SitesHook`, which the general config view also uses in place of `UseSiteBriefs`. Both call sites here move to it with the same `(hook, null)` arguments. The rest of each pipeline stays the same: the `LoadingState` selector, the `AValModule.map` and `bind` chain, and the binder that reruns only when the mapped list changes. The return type is still a `ChangeableValue<LoadingState<FSharpList<SiteBrief>>>`, so nothing further down needs new typing.

Moving the namespace from `App.Ordering` to `App.Ordering.CostCenterViews` carries some risk. Anything in other files that names these `RenderFragments` members by their old qualified path has to be updated, and I still need to look for such references. The new nesting can also change how the bare name `Hooks` resolves. The file already has `using static` for the storage-client `Hooks`, but a qualified `Hooks.Something` could now bind to another `Hooks` type or namespace. To stop that, I will add an explicit alias, `Hooks = LanriNor.Client.Logistics.StorageClient.Hooks`. The `using static` import for Dialogs and the other imports do not change.

For tests, I want a render check on a site list with at least two header nodes. It should show that every child appears in order and that the returned index continues past the last child. A second check should show that an empty node sequence renders nothing without failing. For the site pickers, the list should render once on load. Then a loading-state change that leaves the mapped list the same should not rebuild the binder's output.